Converting global popup screens from older project files mislabels their header layout. Today, files newer than 1.8.0 are read as if they used the old header struct, with a single password-group byte. Files at 1.8.0 or older are read with the new 16-bit display mask. That is backwards, so old projects convert with wrong pointers, password groups and fonts. Files below 1.8.0 should use the old layout and 1.8.0 or later the new one. The written output should always be the new layout. The version-comparison results should also be named consistently wherever they are used.

The popup converter has one version check that appears in seven places. It runs in the main read routine, ReadHeaderRange, ReadDrawData, ReadPartsLinkData, ReadPartsData, WriteHeaderRangeStruct and WriteScreenTitle. Each one compares SerializationManagerBase.Default.VersionNo against "1.8.0" and takes the old-struct branch only when the result is GreaterThan. The old-struct branch expands the single password group into a bit mask, calls RevertFontType and goes through the base-class readers. The other branch reads popupRangeStructNew with its 16-bit display mask. So today a 1.9 file is parsed with the pre-1.8 layout and a 1.7 file with the post-1.8 layout, which is backwards. The class summary and the inline comment describe this inverted rule, so they are wrong as well.

The bodies of both branches look right for the layouts they handle. Only the condition selects the wrong one. I will leave the branch contents alone and change the test so the old-struct branch runs when the file version is strictly less than 1.8.0. Swapping the two bodies would give the same result but touch far more code and make review harder. I will flip all seven call sites together. If the read side and the write side disagree, WriteHeaderRangeStruct would pull fields from a struct that was never filled.

Part of the cause is the comparison enum. It has many overlapping names for the same idea: GreaterThan, VERSION_1_HIGHER, VersionIsSmaller, EARLIER, Lower, Higher, FirstLower, FirstHigher, PartialEqual, LessThanCurrentVersion and RESULT_LESS_THAN. With that many spellings, it is easy to pick the one that reads right but means the opposite. I will collapse them to three members: IsLess, IsBigger and IsOnlyCCDifferent. Every caller has to move to those names. The multi-state lamp part has the same inverted 1.8.0 test (VERSION_1_HIGHER) and needs the same flip, along with its summaries. The other callers are mostly straight renames that keep their meaning. They are the 1.7.0 DNS check, the AABBCC header-size check, IsNeedVersionUpSpecialNo, the ALS fourth-byte helper, the runtime maintenance check and the 1.11.x hex-display fix. Files I have not opened yet still need a pass to make sure no old enum name survives.

Edge cases come down to what CompareVersion returns. A file exactly at 1.8.0 must take the new layout, and testing for IsLess gives that. I still need to confirm which version pairs CompareVersion reports as IsOnlyCCDifferent rather than IsLess. The ALS helper checks for it separately, so it is clearly a distinct result. A 1.8.x file that differs from 1.8.0 only in the third part should fall into the new-layout branch, which it does if that result is IsOnlyCCDifferent. A pre-1.8 version must never come back as IsOnlyCCDifferent, or it would be read with the new struct by mistake. An empty or unparsable VersionNo should also be checked so it does not quietly land in the wrong branch.

On the write side, WriteHeaderRangeStruct always emits the new header layout. For older input it takes the expanded password mask, the Dummy bytes and the recalculated pointers from popupRangeStructNew, and copies the remaining fields from the old struct. WriteScreenTitle reverts the font type only for old input. After the flip, those choices line up with what was actually read.

Tests should cover both sides of the boundary. A 1.7.x popup file should read through the old struct, expand its password group into the correct mask and write out a valid new header with recalculated pointers. Files at 1.8.0 and at a later version should read the new struct directly, keep their 16-bit display mask and keep the font type unchanged. A matching pair of tests for the multi-state lamp record would confirm that both branches consume the same number of bytes and write identical layouts.